In the code that fills the name lists (hidden objects, fully opaque objects, moved "stick" objects), the ObjectLabel local is named `primaryLabel`, the same as the field it reads. This makes `primaryLabel.primaryLabel` confusing to read and maintain. The naming should be clear, with behaviour unchanged.

In UnhideAll, the loop goes over CSModelManager.children and skips objects that are still active. It takes the ObjectLabel component into a local named `primaryLabel`, skips the object if there is none, adds the label's primaryLabel to nameGUI.baseNameList if it is missing, and then adds the transform and label to listedItems. Because the local shares its name with the field, the code ends up reading `primaryLabel.primaryLabel`. Anyone reading it has to stop and work out which one is the component and which is the string.

I'll rename the local to `objLabel`. I'm not touching the field itself, because other code probably reads ObjectLabel.primaryLabel. The same pattern appears in the opaque-list and stick-list builders, so I'll rename it there too, keeping the three consistent. I'll also drop the duplicated nameGUI assignment in Awake. Nothing about behaviour changes, so a test only needs to confirm that the lists come out the same as before.